The chunk save and load code, and the inventory's shift-pickup, carry redundant casts and conversions plus a magic-number comment around how a block category digit becomes an int. Tidy these so the intent reads directly, with saved and loaded chunks and half-stack pickup behaving exactly as before.

When saving, Chunk turns the first character of BlockSaveNum into its category number by casting it to int and subtracting 48, and a comment explains that 48 is '0'. Subtracting the char literal '0' says the same thing in the code itself, so the comment can go. The result is identical for a digit character, and for a non-digit it is just as wrong as before. I am not adding validation here. When loading, the position components go through Convert.ToInt64 and are then cast to float before being passed to the Vector3 constructor. A long converts implicitly to float, so the explicit casts add nothing. Convert.ToInt64 stays, because it is what rounds the stored values.

The Inventory shift-pickup also wraps ItemNumber[x] / 2 in Convert.ToInt32. That division is probably integer division already, so the wrapper is likely a no-op. I should confirm ItemNumber's element type before I drop it. A round-trip test should save a chunk and reload it, checking each item's position, category and number. A pickup test on stacks of 1 and 3 should expect 0 and 1.